Reading a saved XML file fails when a comment or whitespace text node sits among an array's or component list's children. The count no longer matches the child positions, so an item comes back null and the read throws. Comments and whitespace between entries should be ignored, so that hand-edited or annotated files still load.

Right now both the Pvp array reader and the PvpComponent reader take xmlNodeList.ChildNodes and index into it up to the count n parsed from s. ChildNodes includes comments and whitespace text nodes, so any of those shifts the positions. A non-element node then gets handed to the next SelectSingleNode step, and it probably returns null or the wrong data. If the count runs past the end, Item returns null and SelectSingleNode throws. I'll select element children only with SelectNodes("*") in both places. That keeps the existing index loop and the count semantics, instead of writing a loop that filters by NodeType.

Some edge cases stay as they are. A count larger than the number of elements still makes Item return null and throws, and in the array reader the arrays read so far are still returned after the message box. Extra elements past the count are still skipped. I'll update the comments in both readers to match. A test should load a file that has a comment between elements and check that every entry is read in order.